Three rough edges need fixing. Declining the continue offer leaves the game frozen at time scale 0 when it should go on unpaused. The debug console's full-screen view should show the log text itself, so a player can read it and tap it to collapse back to one line. Screenshot file names contain colons and a 12-hour clock, which breaks saving on some file systems and makes times ambiguous. They should use a 24-hour, dash-separated time.

When the continue offer appears, Time.timeScale is 0. The accept path resumes the game, but tapping cancel leaves time frozen. I'll cover that in the existing popup test: rebuild PopUpsScene, destroy the Tutorial object so the Continue offer comes up, run a frame, check the time scale is 0, tap offer.cancel, and assert the offer is gone and Time.timeScale is back to 1. Restart and Menu from the pause panel have the same need, so the match tests should also wait for the HUD to go and then check for time scale 1.

For the debug console, the test only checks that some control has the full screen height and then clicks an empty label. That would pass even if the expanded view showed nothing. It should instead require the full-height control's text to contain "last line", then collapse it by clicking the control whose text is DebugHandler.Log. The screenshot name is built with "yyyy-MMM-dd-hh:mm:ss". The colons are invalid in Windows file names, and hh loses AM/PM. ScreenCaptureManager changes to "yyyy-MMM-dd-HH-mm-ss". The test can only pin the prefix up to "HH-", because minutes and seconds may roll over between capture and assertion. Even the hour could roll over at the boundary, which is a small remaining risk worth noting.